When the elenco chiamate form deletes the selected tickets, it hands the processing dialog a grid binding object. Other calls in the same inherited forms pass server, database and connection timeout. The deletion path should supply the configured connection timeout too, so its database work honours the setting.

After the user answers the confirmation prompt, the deletion handler opens FormElaborazione.ShowDialogConDati with the server name, the database name, the local bd, the log type and TicketDaEliminare. A Yes answer means LOG_ELIMINAZIONE_SENZA_MESSAGGI and any other answer means LOG_ELIMINAZIONE_CON_MESSAGGI. The third argument is the odd one. The related restore, disapproval and position-lookup calls in sibling forms are moving from PreferenzeUtente, BindingSourceTabella or UtenteInUso to ConnectionTimeOut_internal in that position. So this dialog probably expects a connection setting here, not a data source. I will pass ConnectionTimeOut_internal in both branches and leave the log type and ticket list unchanged.

The dialog's signature probably needs the matching parameter type, and that still needs a look. Once nothing reads bd, I should check whether it can go. A test should open both deletion branches and confirm that the dialog receives the form's timeout value together with the correct log type.